The GalreTo.Model file's using block still imports namespaces it no longer uses: converters, serializer, validators, history, Soap utilities and Model.Utilities. This clutters the header, hides the file's real dependencies, and gets in the way of the wider cleanup that renames and removes types across the model. Only the imports the file needs should remain.

The file opens with a long list of using directives. Several of them appear to no longer back any type used in this file: GalreTo.Model.Common.Converters, GalreTo.Model.Serializer, GalreTo.Model.Validators, GalreTo.Model.History, GalreTo.Runtime.Utilities.Soap and GalreTo.Model.Utilities. Other files in the same cleanup are dropping imports of History and Model.Utilities too. Some of those namespaces may be emptied or reshaped as part of this work, so stale imports could turn into build errors rather than harmless noise. I am removing only those six and keeping everything that is still referenced, including Packaging, Design, Naming and the Runtime namespaces.

The real risk is an extension method or attribute type that comes in only through one of these namespaces. Before removing anything, I will search the file for any type that resolves only through them. A clean compile is the actual test, and since behaviour does not change, there is nothing else to pin down.